When an enemy wave contains a vehicle and the mission has no spawn road, as seems to happen in Training, spawning the vehicle throws. The rest of that wave then probably never appears. Vehicles should still spawn without a road, and the wave should finish spawning.

In GameplayManager's spawn code, any new enemy with an EnemyVehicle component gets `ev.target = spawnRoad.GetRandomNode().transform`. The only check is that the component exists. When `spawnRoad` is null this dereference throws a NullReferenceException, which probably cuts off spawning of the later wave entries. I'll extend the condition so the road-node assignment, and the facing logic under it, only run when `spawnRoad` is also non-null. Without a road the vehicle just keeps whatever heading it spawned with, probably the camera's. I could skip vehicles entirely or search for some other road, but a missing road should not stop the enemy from existing, so the plain guard is the least intrusive choice.

The existing Training wave test should exercise this path. I'll put a "Tank" GameObject with an EnemyVehicle ahead of the soldier in the wave, so a throw on the tank would stop the soldier from spawning. The test should still pin down that the soldier lands 5 units behind the camera on the ground plane. With an extra enemy in the wave, I'll bump the wait from 20 to 21, since the soldier probably spawns a bit later.